In Vigor, the extension length is computed by multiplying VigorMinutes by the low-vigor warning threshold, so the two values are coupled. Retuning when vigor counts as low would silently change how long each extension lasts. Extensions should stay a plain minutes-to-seconds conversion, and the threshold doc should describe its own meaning.

Right now ExtendSeconds is Minutes * LowThreshold. LowThreshold is 60f, and IsLow also uses it as the seconds-left cutoff (Remaining < LowThreshold). Its summary even admits the double duty: it "also serves as seconds per minute." It only works because both values happen to be 60. If anyone tunes the warning to 30 or 90 seconds, every biome's vigor extension shrinks or grows with it. That is a hidden coupling, not a design choice.

I'll make ExtendSeconds multiply Minutes by a literal 60f, since that is just a unit conversion. I'll rewrite the LowThreshold summary to say only that vigor counts as low with fewer seconds than this left. For now both stay at 60, so behaviour is unchanged. A test should pin this down: changing LowThreshold must not affect ExtendSeconds, and ExtendSeconds must equal VigorMinutes × 60 for a given biome.